Several test classes load and tear down the UTLive engine with the same hand-copied steps: resetting singletons, starting from a folder, stopping the clock and clearing XDG_CONFIG_HOME. The copies already differ, so each class should start and release the engine the same way.

In UTLive_ConfigTests, the loader resets only the utlSimulator singleton before calling GetSingleton(folder, False). The settings_information singleton is left as it is. The other suites, utlSimulatorTests and UTLive_SimulationTests, reset both singletons first. All three Dispose methods repeat the same four steps: stop engine.simClock if there is an engine, reset both singletons, and set XDG_CONFIG_HOME to Nothing. A settings singleton left over from an earlier test could leak into the config tests, and the copies can drift further apart.

I'm moving loading and releasing into the shared DataFolder module, next to Write and WriteInformation, which already prepare the folder. The loader resets the settings and then the engine. The config tests now reload settings too, which is what the other suites already do. Release keeps the null check, so a test that never loads an engine still disposes cleanly. Setting XDG_CONFIG_HOME stays in each test, because only the callers know their appData path. A test should show that two config tests in a row each see settings read fresh from their own folder.